The coin shop's trade result now tells apart hitting an account-wide purchase limit from hitting a per-character limit. The message table that turns a trade result into on-screen text still only knows the old single "over limit" result. Players who hit either limit should still see the existing "over limit" message rather than no message or the wrong one.

The static dictionary in CoinShopUseMessage maps each e_CoinPrizeTradeResult to a sheet and a MessageDataId. Today OVER_LIMIT points at sheetSYS2, (26, 3, 5). The result enum is changing elsewhere, so that the one limit case becomes FailureAccountLimit and FailureCharacterLimit, much as e_Class members are being renamed in other code. So the OVER_LIMIT key here probably no longer matches anything the shop returns. Depending on how the enum is edited, it may not even compile. Either way, a limit failure would probably find no message.

I could add a separate text for each kind of limit, but there is only the one limit message at (26, 3, 5). Inventing a new message id would point at data I can't vouch for. So I map both new results to that same sheetSYS2 entry. The two keys are distinct, so the dictionary initializer stays valid. I leave the Success, FailureCoinLack, RESULT_NG and FailureItemFull entries alone. Any other code that still names OVER_LIMIT, such as server response handling or a switch on the result, needs a look. A test should check that both limit results resolve to sheetSYS2 (26, 3, 5) and that the other results keep their ids.